When a manually entered touch-panel DX or DY offset is a whole multiple of its limit, the value sent to the device wraps around, so its sign flips or it drops to zero. Out-of-range offsets should instead saturate at the nearest 16-bit extreme.

Right now iDX is computed as (Int16)(Int32)((DX / m_LowLimit) * 32768), and iDY the same way against m_HighLimit. The (Int16) cast wraps in C#'s default unchecked context. With a limit of 1, DX = 1 gives 32768, which becomes -32768, a full negative offset. DY = -2 gives -65536, which becomes 0. So the sign flips for one value and the offset disappears for the other. I'll replace the cast with a clamp to -32768..32767 before converting to Int32. I could change the scale factor to 32767, but that breaks the documented mapping where 0.5 gives 16384 and -0.25 gives -8192. Clamping keeps every in-range result the same and only saturates the ends. The later step that moves negatives into 0..65535 and casts to Int16 in Ctrl_DxDy still works, because clamped values fit in 16 bits.

The test uses limits of 1 and 1, with DX = 1 (exactly 32768, the boundary that wraps) and DY = -2 (well past the negative end). It should check that the item passes and that the log shows DX=32767 and DY=-32768. I'll update the comment to give the DX = 2 example.